Several local variables in the Comm.Helper file and image utilities carry names that are misleading or meaningless, and that makes the code harder to read and review. In the upload routine, the variable called Extension actually holds the full saved file name. The download routine uses cryptic names for its request and response. The watermark shadow code names one brush after an unrelated list/video concept. Rename these so each name says what the value is. Behaviour must not change at all: saved file names, the returned result, downloads and the rendered watermark all stay exactly the same.

In the upload method, the code builds RndFileName, appends the extension of postFile.FileName, and stores the resulting string in a local called Extension. That value is then joined to savePhysicalPath to form fileSaveName, passed to SaveAs, and assigned to errresult. So "Extension" really holds the random base name plus the extension. Anyone reading errresult = Extension would think the method reports only an extension. I'll rename it to saveFileName. That says what the value is, and it stays distinct from fileSaveName, which is the full physical path.

The download method creates a WebRequest called myre and a WebResponse called herp. Neither name tells the reader anything. I'll call them request and response. The using blocks, the response stream named file, and the FileStream logic all stay as they are. The stream still comes from the response, and the 4096-byte buffer loop stays unchanged.

In the text watermark code there are two SolidBrush objects, both built with Color.FromArgb(255, Color.Black). One is named bush. It is used for the offsets (X, Y+1) and (X+1, Y). The other is aListVideogBrush, used for (X+1, Y+1), (X, Y+2) and (X+2, Y). The names are unclear and have nothing to do with drawing a shadow. I'll name them shadowBrush and outerShadowBrush. The second set of draws sits one step further out. I considered merging them into a single brush, since they are identical. That would be a separate cleanup, though, and keeping two objects means the draw order and the dispose calls stay one-to-one with what exists. Both Dispose calls must follow the rename, or the build breaks.

The same kind of cleanup belongs in sibling helpers in the same namespace. GetMonth fills a list named years with 1 through 12, and that list should be months. The hardware-info code uses cimobject2 and moc2 for the ManagementClass and its instance collection, in both the Win32_Processor and Win32_DiskDrive blocks. Plain mc and moc read better there, and the foreach loops must use the new collection name. Each rename is local to a method, so no caller or public signature is affected. I still need to check for any later use of the old names further down each method so that nothing is left dangling.

Since this is purely renaming, the main check is that everything compiles and that output is identical. A test should show that an upload with and without a supplied filename still saves to savePhysicalPath plus the random or given name plus the original extension, and that errresult returns that same name. GetMonth should still return 1 to 12 in order. A watermarked image should match what it produced before, byte for byte.